The automation bridge's scene and property reports no longer line up with the reworked editing session. They still read the old shapes: the interior "heard" summary's total and filter, hidden and locked counts worked out from the modified-entry map, and mesh or shape data reached through the old member chains. The bridge should build and report again against the current model. Scripts and agents that drive the Studio through it depend on these counts and names being accurate.

Right now the interior section of the property report builds its "heard" object from InteriorNodes.Heard(ii).Total and .Filter. The change-set summary counts hidden and locked by scanning ch.Modified.Values for e.Hidden and e.Locked. The listings take mesh from o.Resource and e.Resource, and take the shape count from c.Shape.Shapes.Length. The session model has probably moved on under all of these. Heard now describes what is heard as a Tone and a Reverb. Hidden and locked state looks like it belongs to the outliner. Added objects carry a Mesh with a Path, elements keep their resource under Properties, and a collision exposes its Shapes directly. Sibling handlers are being reworked along the same lines, for example hit results with Id, Mesh and Distance, and Pick taking decals.

I'll follow the model and not rebuild the old fields by hand. For the heard summary that means the keys become tone and reverb. This changes the shape consumers see, so any script reading total or filter needs a look. Hidden and locked keep their key names but come from ch.Outliner.Flagged(locked: false) and Flagged(locked: true), each counted. I should confirm that Flagged(locked: false) really means hidden, not simply "not locked". I also need to check whether the outliner's sets cover entries the old Modified scan did not, or miss some it did.

The other fields keep their keys: id, name, position, attachedTo and the limit-based Take. Only the member each value is read from changes. A test should check three things. The hidden and locked counts should match the outliner after hiding and locking a few items. Added and element entries should report non-empty mesh paths. A collision's shapes count should equal its Shapes length.